The touch pad's enable checks test the global flag word against bare hex numbers (0x0001, 0x0002, 0x0004, 0x10000, 0x20000) mixed with its own local PAD_* values. It is impossible to tell which game states block the rotation bar, direction pad or map button, or to keep these checks in step with the rest of the game. Please express these checks with the shared flag names from Global, so that the meaning of each bit is clear. The behaviour must stay exactly the same: same bits, same gating, same pause wait.

Right now IsEnable(a) masks Global.Flag with a plus 0x0001, 0x0002, 0x0004, PAD_FL, 0x20000 and 0x10000, and returns true only when the masked result equals a exactly. So the requested bit has to be set and every blocking bit has to be clear, and a=0 means "nothing blocking". IsTouchRot, IsTouchDir and IsTouchMap pass PAD_BL, PAD_R and PAD_BR. Start spins while 0x10000 is set, and Update reads ESC only while that bit is clear. The logic is fine. The problem is that nothing tells a reader that 0x10000 is pause, or that PAD_BR is really the "touch map allowed" flag owned by the global state.

Global already names these bits: FLAG_PAUSE, FLAG_CLEANER, FLAG_FADE, FLAG_SCREEN_EFFECT, FLAG_PLAYER_LOCK, FLAG_GUI_LOCK, and FLAG_TOUCH_ROT, FLAG_TOUCH_DIR and FLAG_TOUCH_MAP. I'll build the blocking mask from those names and pass the touch flags in place of the PAD_* constants. I'll rename the parameter to bits and rewrite the comment to list the blocking states by meaning. I could add more local aliases in TouchPad, but that keeps a second set of definitions that can drift. Using Global's names makes Global the single source of truth for the flag layout.

The risk is only in the values. Before I rely on this, I have to check that each Global constant matches the literal or PAD_* value it replaces. The six blocking names must cover exactly the set {0x0001, 0x0002, 0x0004, PAD_FL, 0x20000, 0x10000}. FLAG_PAUSE must be 0x10000, since Start and the ESC check use it alone. FLAG_TOUCH_ROT, FLAG_TOUCH_DIR and FLAG_TOUCH_MAP must equal PAD_BL, PAD_R and PAD_BR. If any pairing is off, the equality test quietly gates on a different bit. In Update I'll also drop the redundant TouchPad. qualifier on the IsEnable calls, since they are inside the same class. Any remaining uses of PAD_BL, PAD_R, PAD_BR or PAD_FL elsewhere in the file need a look, to decide whether they refer to flag bits or to something else before I touch them.

A test should pin the truth table of IsEnable. With Flag set to only the touch-map bit, IsTouchMap is true. Adding any one blocking bit makes it false. Setting a different touch bit does not make IsTouchMap true. Flag=0 gives IsEnable() true. Start should still wait while the pause bit is set.